When I edit rooms in the room style dialog and close it with Cancel, my changes still show up in the app's room list, even though nothing was saved. Edits I abandon should disappear on Cancel, and only 保存 should affect the rooms.

The window that opens HeyaStyleDialog passes it SettingsStorage.Instance.UserRoomList filtered by the current Room_list_seq. The filtered list is new, but its RoomList objects are the same ones held in storage. The dialog now gets a room editor, HeyaGroupViewModel, which writes the selected room's color, floor, wall, texture and so on straight onto the objects in RoomLists. Because those objects are shared with storage, a cancelled edit stays in the shared list. I will give the dialog clones, `(RoomList)x.Clone()`, so edits go only to the copies. Storage then changes only when 保存 writes them back and the list is read again.

I could snapshot the values and restore them on Cancel, but cloning at the call site is simpler and also covers closing the window in other ways. Two things still need a look. Clone probably has to copy every field the editor touches, including Image_path and Group_id. Any code that compares these rooms by reference will now see different objects. A test should pin that UpdateRoomLists with cloned, edited rooms persists every edited value and leaves the other rooms unchanged.